The in-game drive controls built in code for the game scene do not behave like held buttons. Gas, Break, Left and Right each fire their Down message only as a click, and nothing tells the UI when the player lets go. Holding and releasing a pedal or steering button should send DownX when pressed and UpX when released. The mission info card also needs a Skip button that tells the run controller to skip the mission info. The command console now refuses `send` for any message that no shown button is wired to deliver.

Right now the four driving buttons are made with Make.Button and given "DownGas", "DownBreak", "DownLeft" and "DownRight" as their click method. So a tap delivers the Down message once, and the matching Up message is never sent. A held pedal needs the press/release pair instead. tk2dUIItem already supports this through SendMessageOnDownMethodName and SendMessageOnUpMethodName.

The console's `send` command now checks that some shown tk2dUIItem has the target as its sendMessageTarget and one of its click/down/up method names matches, or else that a [ContextMenu] item exists. That makes the wiring matter for tests too. "send UI DownBreak" and "send UI DownGas" only pass if some shown button really sends them. The same applies to SkipMissionInfo on the run controller, which currently has no button, so I put a Skip button on the card.

I'll add a small helper beside the existing Buttons helper. It builds the item through Make.Button with no click method, probably leaving click unwired, then sets the down name to "Down" + name and the up name to "Up" + name. Deriving both names from the button name keeps the four calls uniform and avoids repeating strings. I still need to confirm that Make.Button tolerates a null method. I also need to confirm that the UI component actually has UpGas, UpBreak, UpLeft and UpRight receivers. If any is missing, SendMessage will complain at runtime.

The Skip button sits under the card's hidden transform, so it only counts as shown while the card is shown. A test should pin down several things. Sending DownGas and DownBreak to UI is accepted while driving. Sending an Up message is also accepted. Sending SkipMissionInfo works only while the card is visible.